After login, the main menu shows the wrong values for the player. The login asks the server for the player's wars info before the menu that listens for it exists, so the answer is lost. Gold, silver, level, docks, fuel, premium time, progress and record stay at their defaults. The menu and anything else that reads the player's data should see the server's values, and the data should be marked as received from the server, even if no listener was there when the answer arrived.

Today `_receiveAnswer` in ServerEventMgr only re-raises each answer it gets through `EventClass.TriggerEvent` under its cmd. A `GetPlayerWarsInfo` answer is useful only to whoever listens at that moment. The login asks for it right away, before the Menu scene and its panel exist, so nothing catches it. `Wars_Values.p_data` keeps the blank values it was created with, and `isGotDataFromServer` never turns true.

I would rather keep the data in the one object that is always alive than have the menu ask again or cache the last answer somewhere. ServerEventMgr already receives the answers, save those Wars_SceneManage re-raises itself. So in `_receiveAnswer` I check for `SToCEventCode.GetPlayerWarsInfo` and copy `Ans_GetPlayerWarsInfo` into `p_data` before triggering the event. That way any listener that exists already sees filled data. The mapping goes field by field as named: `goldMoney` to `p_moneyG`, `normalMoney` to `p_moneyN`, `activeDocks` to `p_dockOwned`, `premium` to `VipTime`, `equal` to `duce`, and so on. `CompletedMissionList` is cleared and then refilled, so a repeated answer does not double it. A null payload is skipped, and the event still goes out unchanged.

Related trouble shows up in MainMenuPanel. Its dock selection requires `shipClass > 0`, but the starting ship is class 0, so its dock is never selected. Both checks should be `>= 0`. The test fixture's reset also needs to clear CoatingPanel's static state so runs don't leak into each other. A menu test should log in, build the Menu scene, and check that `isGotDataFromServer` is true. It should check that gold, silver, level and `p_dockOwned` match the server's player, and that dock 0 is selected with the battle button usable.